The checks that detect the end banner and the default mission cast `missionNo` to `long` before comparing it with the mission constants. The cast looks like a workaround for a type mismatch and makes the logic harder to read. The comparisons should read plainly and behave exactly as before.

Right now, when building the category list, the code casts `entryMission.missionNo` to `long` before comparing it with `MstCompeMission.endMissionNo` and `MstCompeMission.defaultMissionNo`. A match on the end mission gives default `beginDate`/`endDate` values, so the current-time check always passes. A match on the default mission handles the case where no begin date was entered. If both sides are ordinary integral types, C# widens the narrower side on its own, so the explicit cast adds nothing. It only suggests a mismatch that probably isn't there. I'm dropping the cast rather than casting the constants the other way, because the cast serves no purpose.

Before I rely on that, I still need to check the declared types of `missionNo` and the two constants. If `missionNo` were an enum, or if an unsigned type were mixed with a signed one, dropping the cast could stop the code compiling or change how the values compare. Nothing else needs to change. A test should confirm that the end-banner mission still gets default dates, that the default mission still takes its special path, and that other missions still use the category schedule.